When a request is exported to HAR, query parameter names and values holding template placeholders such as {{token}} are fully percent-encoded. They then no longer match how the suite's own request URL writes them, so the placeholders are mangled. Exported query parameters should encode exactly as the suite's URL does, keeping placeholders readable and intact.

Today `BuildQueryParameters` runs every name and value through `Uri.EscapeDataString`. It does this both for the enabled entries in `queryParams` and for the fallback built from `ParseQueryFromUrl(requestUrl)`. That escapes the braces of a `{{...}}` placeholder. The suite's URL builder does something different: its `EncodeQueryPart` splits the text on `{{...}}` segments and escapes only the parts between them. So the HAR query string and the suite's URL disagree, and the doc comment's claim that names and values are "as in the URL" is not accurate. I could copy that regex logic into this class, but a second copy could drift from the suite's rules. So I'll make `EncodeQueryPart` internal on `TestSuite` and call it from both branches here, and adjust the comment to say the encoding is the suite's.

`EncodeQueryPart` already treats null as empty, so the explicit `?? string.Empty` on the value becomes redundant. Names still pass the `IsNullOrWhiteSpace` filter. The import side probably needs a look to confirm that decoding leaves an unescaped `{{name}}` unchanged. A test should export a parameter whose name or value mixes a placeholder with characters like spaces or `&`. It should assert that the placeholder stays literal while the surrounding text is percent-encoded, and that the round trip through import gives back the original text.